The UI tests check displayed text against hard-coded English strings such as "Rope", "Teddy 礼包" and "Hank 礼包". Those checks only hold while the English text stays exactly as it is. When a name is reworded, or the game runs in another language, the tests fail even though the screen is correct. The tests should take the expected names from the same localization table the game uses. Then they follow the content wherever it goes, and they fail only when the wrong entry is shown.

Right now the part-info check calls ShowInfo on part_rope and looks for the quoted literal "Rope" in the popup view. The value-pack test looks for "Teddy 礼包" in the offer view, both before and after a declined purchase. After the paid purchase it looks for "Hank 礼包". Each check copies a localized name into the test. The TwiceCheckView assertion elsewhere already builds its expected text from Localization.Get, so there is a clear pattern to follow.

I will get each name through Localization.Get with its string id. Rope is 31011, Teddy is 31046 and Hank is 31040. I keep the surrounding quote marks so the check still matches the whole text field and not a substring inside a longer name. I also keep the " 礼包" suffix, because that suffix comes from how the offer title is put together, not from the person's name. Those ids come from the localization table, and I need to confirm that each entry really holds the name these views display. If an id is wrong, the test would pass against the wrong entry or fail for no clear reason.

The sibling test files need the same treatment. Their story choices, logbook lines and the bay's name are also hard-coded, for example "Leave it", "Take some wood" and "THE BAY", and they should move to ids too. For "THE BAY" the expected text will be the localized name in upper case, because the view shows it that way. The tests should still prove that the right entry appears in the right place: the part name in the popup, the current pack's person in the offer, and the next person after a paid purchase.